When no WEBMAILPATH setting is configured, the webmail base path is built from the current request's authority and application path. That value has no trailing slash, while a configured path probably does. Callers that append relative paths get malformed URLs. The fallback should end with a slash.

The function returns Config.AppSettings("WEBMAILPATH") when that setting exists and is not blank. Otherwise it builds the base from Request.Url.GetLeftPart(UriPartial.Authority) plus the ApplicationPath. The IIf drops the application path when it is "/". In both cases, whether the app is at the root or under a virtual directory, the result ends without a slash. Anything that appends a relative page name to this base, for example to build OAuth redirect or reauth URLs, would join the two without a separator. So I append "/" to the fallback only.

I leave the configured branch untouched. It is probably already written with a trailing slash, but I still need to check that existing config values and callers don't already add their own slash, which would give a double "//". A test should pin down that the fallback ends with exactly one slash, both for a root application and for a virtual-directory application.